The team list in the status screen reuses `mcx`, a variable that holds a scroll length, to store the team leader's member number. A comment is needed just to warn about it, and the code is easy to misread or break if `mcx` is later used for scrolling again. The leader's number should have its own clearly named variable. Drawing must not change.

Inside the per-team loop, `mcx` is overwritten with `fqmain.Get_grbuf_mannum(j, 0)`, the leader's member number. It is then range-checked against 0 and `fqmain.PHITOMAX` and passed to `Name_draw` and `Get_hpara(..., team.Hp_LV)`. The comment above that assignment says `mcx` normally holds the scroll length. Any code further down the function, or in a later iteration, that expects `mcx` to still be the scroll length would silently get a person index. Whether anything after this point still reads `mcx` as the scroll length needs a look.

I'll introduce a local `int hito` scoped to the loop body. That name matches how the Camp team list names the same value. I'll use it for the bounds check and for the three calls, and drop the warning comment because it no longer applies. Adding a comment alone wouldn't remove the hazard, so a separate variable is the better fix. The logic is unchanged: out-of-range leaders are still skipped, and the highlighted style 3 still applies only to `fqmain.NowMyTeam`. A check should confirm that the team list renders the same leader names, levels and highlight as before. It should also confirm that scrolling still behaves correctly once the list has been drawn.